The quest panel's travel links to the NPC who gives a quest and to the NPC who takes it back (the "go to accept" prompt, the commit NPC link that carries camp values, and the plain commit NPC link) pick their arrival work straight from the general move-to-work enum. Conversation-goal links instead take theirs from the enum that describes what an <E=28> tag asks for on arrival. I want the accept and commit links to draw from that same place, so every travel tag's arrival work is defined in one spot. Players should see and get exactly the same links and talk behaviour as today.

Today, in three spots in UIQuestPanel, the <E=28> travel tags to the accepting or committing NPC are built with AppendFormat. The fifth field, the arrival work, is filled with (int)TMoveToWorkType.Talk. One is the accept prompt, with the localized "quest_goto_accept" text. One is the commit link, which adds npcInfo.npc_name, mQuest.camp and mQuest.npc_commit_camp after the NPC alias. The third is a shorter commit link built after GetNPCInfoByAlias(mQuest.npc_commit) returns a non-null npcInfo. ETAGSCENE carries a doc comment saying it holds the arrival work for <E=28> tags in TMoveToWorkType numbers, but so far it only names the conversation-goal case. So the accept and commit tags bypass the enum that is meant to describe them. That is the gap: what a tag does on arrival is not read from one place.

I will add a member to ETAGSCENE for the quest giver and taker tag, set to Common.TMoveToWorkType.Talk. I will widen the enum's comment to say that this tag and the conversation-goal tag both talk to their NPC. Then the three call sites cast that member to int. The name TundraType is unclear for what it describes, but it is the name the enum gets, so I use it as is. I could reuse ConversationType, since it has the same value. But that name is about conversation goals, not about the NPC who hands out or takes a quest. A separate member keeps the two meanings apart and lets them differ later without touching these call sites.

The numbers do not change: both paths end at TMoveToWorkType.Talk. So the text handed to parseETag should match today's output character for character. The format strings, field order and argument lists stay the same. That includes the {8} to {10} camp fields on the longer commit link and the "useless" leading argument. The else branches for an unknown NPC are not part of this. Other places that build <E=28> tags with TMoveToWorkType.Talk directly still need a look, to see whether they should move to ETAGSCENE too.

A test should build the accept link, the camp-carrying commit link and the short commit link for a known NPC. It should check that the fifth tag field equals the integer value of TMoveToWorkType.Talk, and that the rest of each string is unchanged. It should also confirm that the new ETAGSCENE member and ConversationType have the same underlying value.